The `Euler` rotation routine names its target parameter `targetPosition` and its starting value `startPosition`, even though both hold Euler angles. Callers see the misleading name in the signature and in IntelliSense, and anyone reading the short-way unwrapping logic has to translate "position" into "angles" in their head. The naming should say what the values are: rotation angles. Behaviour must not change.

The routine takes a target rotation, returns at once if `transTarget.localEulerAngles` already equals it, then records the current angles. It unwraps the start z by 360 when the gap to the target is more than 180 degrees, so the turn goes the short way. It then interpolates with `DESeasing.Norm` each frame until `routineFraction` passes 1. The arithmetic is right. The problem is the vocabulary: `targetPosition` and `startPosition` look copied from a positional tween, which is probably the method above it in this class. That makes the comment about turning from 10 to 200 harder to follow than it should be. I will rename them to `targetAngles` and `startAngles` everywhere in the method. I am not adding a separate angle type or wrapper, because a plain rename is the smallest fix and keeps the signature shape the same.

Positional callers are unaffected. I still need to look through the project for any caller that passes the argument by name as `targetPosition:`; those would stop compiling and need updating. Nothing else in the file has to change. A test only needs to show the behaviour is unchanged. Rotating from z 350 to z 10 should pass through 0, not 180. Starting at the target should yield nothing.